Four methods in the source/citation view presenter look up the application's currently active work item and keep it in a local variable whose name is unclear and says nothing about what it holds. Readers keep having to check where it comes from and why it differs from the presenter's own `WorkItem`, which is exactly the distinction the surrounding comments warn about. Please give that variable a name that says it is the active work item, in every method that uses it, without changing how the dialogs behave or which work item they read and write.

Four methods fetch `IWorkItemActivationService` from `WorkItem.Services`, cast it to `WorkItemActivationService`, and take its `ActiveWorkItem`. The add-citation path, the link-citation path (inside the `WorkItemStatus.Active` check), the rate-source path and the edit-citation path all store that result in a local called `thorinWorkItem`. They then seed dialog state under `VolatileState`, such as `addEditSourceObjectName`, `addEditSourceFactName`, `SelectedCitation`, `SelectedMedia` and, in the add path, `SelectedMasterSource` on the root work item. After that they run a command like `AddSourceCitation`, `LinkSourceCitation` or `EditSourceCitation`, and the add and link paths read `SelectedCitation` back. The rate-source path only uses it to call `Activate()` after `rateSourceSmartPart.Run()`.

The trouble is only the name. It is unclear what "thorin" is meant to say, and it hides the one fact that matters here. This object is the active work item, not this presenter's own `WorkItem`. The comments even stress that dialog commands and their state live on the active work item. A reader who sees `thorinWorkItem` next to `WorkItem` has to go back to the assignment each time to tell them apart. `activeWorkItem` matches the `ActiveWorkItem` property it is read from, so the name explains itself.

The repeated lookup suggests pulling it into a helper property, and I'm choosing not to do that now. The edit path doesn't match the others. It calls `Services.Get<IWorkItemActivationService>(true)`, uses `?.` on the cast result, and skips the dialog if the result is null. The other three do a plain cast and dereference it directly. One helper would either flatten that difference or need two variants, and either way it is a behaviour decision, not a naming one. Keeping this to a rename leaves each method's lookup and its tolerance for a missing service exactly as it is.

The rename covers every use in each of the four methods. That includes the declaration, the `VolatileState` argument, each state write and read, the `RootWorkItem` access, the command `Status` and `Execute` calls, the `Activate()` call, and the null check in the edit path. Because each variable is a local scoped to its method, the new name can't clash across methods. I still need to confirm that none of these methods already has a parameter or local named `activeWorkItem`, and that nothing else in the file relies on the old name. In the rate-source method, `rateSourceSmartPart` is still created from the presenter's `WorkItem.WorkItems`, and only the final `Activate()` goes through the renamed local. That split has to stay as it is.

The state keys and values don't change, including the trailing space the edit path appends to `Fact.Type`, which the add path leaves off. The order of clearing, executing and reading back doesn't change either. The compiler will catch any missed reference, since the old identifier would simply stop resolving.

There is no new behaviour for a test to cover, so passing the existing tests and a clean build are the real check. If I add a test, it should pin down that these dialog paths write and read `SelectedCitation` on the activation service's active work item rather than on the presenter's own `WorkItem`. It should also check that `SelectedCitation` is null after a cancelled add or link dialog. Those are the guarantees a reader most needs to keep straight, and the clearer name is meant to protect them.